The import tests for the deposit and bill screens build the low-level reader themselves and inspect its records and error table. That skips the path a user actually takes, and it hides what the user sees: the per-line messages on screen and the rows left in the grid's table. The tests should instead import through each screen's controller and check the messages shown and the rows that land in the table.

Right now this test constructs an `ImportSystem` over an `ImportReader(file, 20)`, calls `Read()`, and asserts on `Records` and on `ErrorTable.Rows[0]`. It expects line 3 and the single message "付款币种输入错误，请按模板选择。". That exercises only the parser. `FixedToCurrentController.Instance.DoImport` fills the screen's `FixedToCurrentDataTable` and reports errors to the user, and none of that is covered. Checking only `Rows[0]` would also miss a second error raised on the same bad line.

I'm going to run `DoImport(file, table, form)` under `Screen.Run` and compare the full list of captured messages, each formatted as "line message". For the row with "卢布", that list should hold both the 付款币种 error and the 汇款币种 error on line 3. The good row's `RAC` and `TRFAMOUNT` then get asserted on `table[0]`, and `table.Count` should be 1. With this, the test pins down the message format, every error, and that valid rows still load even when the file contains bad ones. The `DepositCommon` using then goes unused. The sibling tests (current-to-fixed, call-to-current, foreign bill, credit modify, and so on) move the same way. Call-to-current also gets an empty-sheet refusal test and a save-template test.